The API tester has a few dead assignments that add noise and trigger compiler warnings. The result of GetFile is stored in a variable that is never read. The loop count `num` is assigned once and then overwritten before it is ever used. Clean these up without changing what the tester does.

In the image-retrieval branch, `str2` holds the return value of `t.GetFile(...)`, but nothing reads it. Only the call's side effect and the console message matter, so I can call GetFile and drop the variable. In the FTP section, `int num = max;` is declared before the fetch loop. That value is never used, because `num = sent.Count;` overwrites it before the put and poll loops. The comment above the declaration already says num should be the count of names actually fetched, since blank names never reach `sent`.

So I am declaring `num` at the point where it is first given a real value, `sent.Count`, and moving the comment there. Keeping an early declaration with no initial value would also work, but it leaves a misleading spot where `num` seems to equal `max`. Behaviour does not change. With an empty listing, `num` is still 0 and the loops do not run. A test could check that the number of put and poll iterations matches the number of names in `sent` when the listing has a blank entry.